The floor sprite's size is hard-coded to 128 per cell instead of following the declared cell side length. If the cell size changes, the floor no longer matches the grid. The floor's width and height should track the cell size that the class already declares.

Today the floor sprite under MapRoot/tiled/floor/floor gets its size from columns * 128 and rows * 128. The class also keeps a tiledwh field set to 128, and that field's own comment warns that several lines bypass it with literal 128, 64 and 32. So the floor size is one of those bypasses. I'll compute width and height from tiledwh so the floor follows the declared cell size, and I'll drop 128 from the comment's list, since 64 and 32 are still written directly. With tiledwh at 128 the result stays identical, for example 1280 x 768 for a 10 x 6 grid.

I'm leaving the -64/64 floor offset and the other half-width masks alone for now. Deriving those properly, probably as tiledwh / 2, is a separate step. This means a different tiledwh would still misalign the offset, which is why the warning stays. A test should pin the sprite size at columns * tiledwh by rows * tiledwh.